In the 3D viewer's surface template, the explicit ISurfaceTemplateInternal implementations of XAxis, YAxis and ZAxis refer to the axis enum through one specific closed generic of SurfaceBase. That ties plain axis logic to a particular pair of type arguments, makes every comparison very long, and fails as soon as the axis enum is used as one shared type in the Viewer3D namespace, which other parts of the viewer now expect. I want these accessors to use the shared axis enum so the project builds, while keeping the same mapping of X, Y and Z to the horizontal and vertical arrays.

Each of the three explicit accessors, XAxis, YAxis and ZAxis on Automation.Internal.ISurfaceTemplateInternal, checks AxisDefinition.HorizontalAxis and AxisDefinition.DepthAxis against a member of an enum. The getter returns HorizontalAxis.Value when the horizontal axis matches, VerticalAxis.Value when the depth axis matches, and null otherwise. The setter turns the values of the XAxis, YAxis or ZAxis member into a double array using Convert.ToDouble, then writes that array to HorizontalAxis.Value or VerticalAxis.Value under the same test. Every comparison names the enum as SurfaceBase<ConnectablePropertyVisibleSingle, ConnectablePropertyColor>.AxesEnum.

That spelling is the problem. A type nested inside a generic class is a separate type for each set of type arguments. So SurfaceBase<ConnectablePropertyVisibleSingle, ConnectablePropertyColor>.AxesEnum can only be compared with an AxisDefinition property that uses that exact closed type. The surrounding code is moving to one axis enum in the torneTec.Visualization.Instruments.Viewer3D namespace. Another file in the viewer already has its using alias AxesEnum pointing at torneTec.Visualization.Instruments.Viewer3D.AxesEnum instead of torneTec.Common.Automation.Enums.Axes. Once AxisDefinition exposes that shared enum, these comparisons probably stop compiling, or at best compare against an unrelated type. I still need to confirm the types of AxisDefinition.HorizontalAxis and DepthAxis so that the new comparisons are the same type on both sides.

The fix is to write AxesEnum.X, AxesEnum.Y and AxesEnum.Z in all twelve places, across the three getters and three setters. The file is inside the torneTec.Visualization.Instruments.Viewer3D namespace, so the short name should resolve to the shared enum without an alias. I still need to check that nothing closer in scope hides it. If this class derives from SurfaceBase and SurfaceBase still declares its own nested AxesEnum, the nested one would win the lookup. So I will check whether that nested declaration is gone or renamed. I also considered keeping the long qualified form and swapping only the generic arguments, but that repeats the coupling I want to remove. Another option was to add a file-level alias like the one in the other file. That adds nothing here, because the namespace already puts the type in scope.

The behaviour must not change. The precedence is the same as before: when both HorizontalAxis and DepthAxis equal the same value, the horizontal branch wins in both the getter and the setter. An axis that matches neither still yields null from the getter. In the setter it still falls through both branches without writing anything. The conversion loop and the assignment targets stay as they are. One odd detail also stays: the setters for X, Y and Z read from the XAxis, YAxis and ZAxis members rather than from the incoming value. I am not touching that in this change.

This is part of a wider effort to get the solution building again. Other files need unrelated fixes, such as a cast to IPlatformObjectBase, a cast to IServerCallPoint in a lookup key, and renamed tuple element names on GetPropertyWrapper. None of those affect this file. Any other place in this file, or in sibling surface classes, that still spells out the nested generic enum probably needs the same edit, so I will search for the SurfaceBase<...>.AxesEnum pattern across the viewer.

A test should cover each axis assignment. With HorizontalAxis set to X, reading XAxis returns the horizontal array and writing it updates HorizontalAxis.Value. With DepthAxis set to X, the same read and write go through VerticalAxis.Value. With X on neither axis, the getter returns null and the setter changes nothing. The same cases apply to Y and Z. Since the change only touches types, the main check is that the project compiles, and these tests confirm the mapping is unchanged.